Every time a popup panel is repositioned or resized, the forms that round its corners leak a GDI region handle. Over a long session this steadily uses up the process's GDI object quota. The rounded corners should stay exactly as they are, but the leak has to go.

Right now the positioning code builds a rounded region with CreateRoundRectRgn, using the panel's width and height plus one pixel, with 15 px corners. It passes that result straight into Region.FromHrgn and assigns the Region to pnlPopupContainer. FromHrgn copies the region into a GDI+ Region and leaves ownership of the HRGN with the caller, so the native handle is never freed. The region is rebuilt on every call, so each move or resize orphans one more GDI object. I'll hold the handle in a local, build the Region from it, and then release it through a DeleteObject P/Invoke declared next to CreateRoundRectRgn. Deleting right after FromHrgn is fine because the managed Region already owns its own copy.

Several other forms use the same pattern, including one with 20 px corners on two panels. They should all get the same fix so none of them keeps leaking. CreateRoundRectRgn can return zero if it fails, and FromHrgn would probably throw in that case. That behaviour is the same as before, so I'm leaving it alone. For a test, I'd resize the popup repeatedly and check that the process's GDI object count stays flat.